The RelMedicationDiagnosis business object is missing some data that callers need. It has no general diagnosis code value that is independent of the ICD-9/ICD-10 fields, and no indicator of which kind of code it holds. There is also no way to reach the linked diagnosis record directly from a medication–diagnosis row. Please expose these on the object so code can read and set them like the other fields.

Today RelMedicationDiagnosis exposes DiagnosisCode9, Code10, Code9, CodeDescription, DisplayOrder, the Inactive and IsDelete flags, MetaData and its own Uid. All of these are plain GetValue/SetValue properties. It also has a single navigation property, MedicationSIG, which goes through GetRelatedObject on "MedicationSIGUid". Nothing gives a code that is neutral about the coding system, nothing says which system that code belongs to, and the diagnosis row cannot be reached without a separate lookup. The same pattern is being extended across other entities. VisitDiagnosisBase, for example, gains a string Code next to Code10 and Code9.

I'll follow the existing conventions and not write custom lookups. I'll add a string Code and an int CodeType as ordinary value properties. For navigation I'll add a Diagnosis property of type ListDiagnosis, keyed on "DiagnosisUid", written the same way as MedicationSIG. CodeType is a non-nullable int, so a missing value reads as 0. I have not added a nullable companion the way some other entities do; that needs a look if the column can hold null.

The persistence layer probably needs Code, CodeType and a DiagnosisUid column to exist on the RelMedicationDiagnosis table. I should also check whether DatabaseMetaData needs new constants, though it stays untouched for now. A test should round-trip Code and CodeType. It should also confirm that assigning Diagnosis sets DiagnosisUid and that reading it back resolves the same ListDiagnosis.